The J36 networking test, which checks that a blocked availability slot refuses meetings until it is freed, spells out the same long tap sequence twice. It toggles 14:30 in Manage availability, opens Carol Chen from the participants list, sends an invitation at 14:30 in the Lounge and confirms. Only the expected alert differs between the two copies. The duplication makes the test hard to read and easy to break if one copy is edited and the other is not. The test should express the toggle-then-invite step once, and its behaviour should stay exactly as it is.

Today J36 logs Bob in on the summit screen and opens Manage availability. It taps 14:30 to block it, goes back, taps Deelnemers_icon, opens Carol Chen and taps Send meeting invitation. There it picks 14:30 and Lounge, confirms, and waits for the "time slot is no longer available" error. After dismissing the alert and navigating back to eventmeeting.png, it repeats every one of those steps. The second tap on 14:30 frees the slot, and this time the test waits for "Your request has been sent." The two blocks are character-for-character identical apart from the awaited text.

I'll pull the sequence into a local function inside the test method, taking the expected answer string. A local function can close over the session `d` without extra parameters, and it keeps the helper scoped to the one test that uses it. The feedback-form sequence in the background tests is shared by two tests, so that one is better as a static method taking the DeviceSession. Here a class-level helper would add surface for no reuse. A short comment on the function should say that it toggles 14:30 and then invites Carol, since the toggle semantics (block, then unblock) are the whole point of the test.

The in-between steps stay in the test body: the alert OK, the two backs and the tap on eventmeeting.png. They happen only once and sit between the two calls. Both expected strings must be passed verbatim, including the double space in the success message, so the test pins down the same two screens as before: refusal while blocked, acceptance once freed.